When a page is reopened with File > Open, or a form field is deleted from it, the old fields still seem to belong to the page. Their variables keep showing up in a new field's variable list, and the exported HTML can get extra form elements. Only the fields the page actually holds should count, so the lists and the export stay correct.

OBJFField keeps a shared list, s_fields. Every field constructor adds itself to it, and nothing ever takes a field out. Fields use this list to offer the variables and form names of their page, and probably also when the export decides which forms to write. So once a page is opened again and its objects are rebuilt, or a field is removed, the stale instances stay in the list. A deleted field's variable, such as "email", still appears in ComboBoxVariable, and the export can emit a second form1. The simplest fix is to override Destroy and remove the field from s_fields there. I still need to check that the host calls Destroy both when a page's objects are replaced on Open and when one is removed. Building the list from the page's objects on every query would mean the field needs a page reference it doesn't have.

The test should cover both paths. It saves and reopens a page with two fields and checks that the export has exactly one form1. Then it sets a variable on one field, removes that field, inserts a new one, and checks that the variable is gone from the combo box and the export still has a single form.